The LGPD test that checks the declarado and proprietario screens repeats the same filtering steps twice. Each time it picks NOME in cboFiltro, types FILTRADO into txtInformacao, looks up gridView and checks that only the FILTRADO row is left. Only the last check differs: for declarado it checks which column headers are visible, and for proprietario it checks that numni is hidden. The duplication makes the test harder to read and easy to let drift. The wanted outcome is one shared filtering step, with each screen keeping only its own column check and no loss of coverage.

Right now the test seeds a permissao row for user 56 and inserts two declarados named FILTRADO and OUTRO. It then opens view_declarado inside a using block, filters by NOME, asserts the single FILTRADO row and asserts the visible headers are CÓDIGO and NOME. After that it seeds two proprietarios and opens view_proprietario. There it repeats the same four filtering lines almost word for word, then asserts that the numni column is not visible. The two blocks differ only in the final assertion, so the shared part should live in one place.

I'll pull the shared part into a local function, Filtra, that takes the open Form, runs Escolhe and Poe, gets gridView through Ambiente.Campo, asserts the one-row result and returns the grid. Each using block then shrinks to a single assertion on Filtra(f). A separate helper method on the test class would also work, but these steps only matter to this test. A local function keeps them next to their only callers. It also lets the using statements drop their braces. Returning the grid rather than taking a callback keeps the screen-specific checks plain and readable at the call site.

The order of effects has to stay the same. The row assertion still runs before the column assertion, and the proprietario rows are still inserted only after the declarado form is closed. Both screens expose a "nome" cell and a "gridView" field under those names, which the current code already relies on. Behaviour and coverage should be unchanged: the test must still fail if filtering leaves extra rows, if the declarado headers change, or if numni becomes visible. A short comment above Filtra will say that it filters by NOME through the screen's handler and that one row is left.